Two private event handlers in the class that wires up the wrapper events have misspelled names. One is missing the "S" in "SpeakerOff…Status". The other repeats "On" in "WrapperOnOnLogMessage". The trace message for the speaker-off handler repeats the typo, so logs read wrong and are hard to search. The handler names should follow the event names they handle, and the logged text should be spelled correctly. Behaviour should stay the same.

The constructor subscribes private handlers to `_wrapper` events. The handler for `OnLineIsOnHookBasedOnSpeakerOffStatus` is named `WrapperOnLineIsOnHookBasedOnSpeakerOfftatus`, which drops the "S". Its `_logger.Trace` call writes that same misspelled string. The handler for `OnLogMessage` is named `WrapperOnOnLogMessage`, with "On" doubled, which looks like an auto-generated name that was never tidied. The other handlers follow the pattern Wrapper plus the full event name, for example `WrapperOnHold`. These two break that pattern. I will rename them to `WrapperOnLineIsOnHookBasedOnSpeakerOffStatus` and `WrapperOnLogMessage`. I will update the subscriptions in the constructor to match, and correct the trace string.

Both methods are private, so only this class can refer to them. The subscription sites and the declarations are the only places to change. If there is an unsubscribe path elsewhere in the file that uses the old names, the compiler will flag it, and I should check for one. The bodies stay as they are. The speaker-off handler still calls `WrapperOnLineIsOnHook`, and the log handler still traces with the "VOCAL:" prefix. The one visible effect is the corrected trace text. Anyone filtering logs on the old misspelled string will need to update their filter. A meaningful test is small: raising the speaker-off event should produce the correctly spelled trace and the on-hook handling, and raising the log event should still trace with the "VOCAL:" prefix.